The record grid's toolbar and context menu decide whether "new record" is allowed by reading the selected kind through a raw cast and a uint comparison. I want both places to read the kind the same way as the rest of the client, typed as a kind value.

Today, both the toolbar update and the context-menu setup cast toolStripComboKind.ComboBox.SelectedItem to ComboBoxItem and compare its Value with (uint)KindCode.All. The toolbar disables toolStripAddRecord when that check matches, alongside the sold-out filter and mDemoLimitShowed. The context menu sets contextMenuItemNewRecord.Enabled to the negation. This is duplicated, fragile conversion logic. If SelectedItem is ever null, for example while the combo is being refilled, ".Value" throws. The check also depends on the item storing a uint.

ASUtils.GetSelectedComboItem<KindCode> already wraps this lookup and returns a typed KindCode, so I use it in both spots rather than adding a local null check or another cast. I still need to look at what the helper returns when nothing is selected. If it returns a default that is not KindCode.All, adding a record would be enabled with no kind chosen. A test should select All and some concrete kind, and check that both the toolbar button and the menu item toggle accordingly.